When CyroLio is started with a job file, teeth that name an abutment kit are ignored today. The job is read and the models are merged and listed, but nobody is asked to confirm or change a kit, and the order-form listing shows only tooth number and type. For every tooth that carries an abutment kit ID, the kit should be looked up in the abutment kit catalogue and shown for confirmation, titled with the tooth number. The user should be able to accept or change it, and the listing should show the resulting system, diameter, material and colour next to that tooth.

Right now Main reads the job the way FileOpenType says. It then walks DentContainer.ModelElements by index and calls MofifyMasterSTL, and the comment there says a new master STL replaces the element in the list. Finally a foreach prints each model's ID, MaterialID, NameMasterSTL, the sub-STL count, and a "number:type" pair per tooth. ToothElement.AbutmentKitID is read nowhere in this flow, so no kit is ever chosen.

I want to reuse the SelectAbutment form for both steps. Its lookup constructor takes the kit ID, the model's MaterialID and the tooth number, fills newKit and hands back a type code through strType. That instance exists only for the lookup, so I dispose it right away. If strType comes back empty the catalogue has no match, and I skip the tooth with no dialog. Otherwise I open SelectAbutment(true, strType), titled with tooth.ToothNumber and preset with the looked-up kit. OK takes the dialog's kit. Any other result keeps the catalogue kit, so cancelling still lists the kit the job named.

The kits need to be held until the listing. I could key them by the ModelElement or ToothElement object. But the merge loop replaces elements in the list, so object identity probably does not survive to the listing. I key them by model index and tooth index instead, as "i/j" in a dictionary. That means the final foreach becomes an index loop so i is available. The tooth Select uses its (t, j) overload, and a small Func<int, string> formats the kit. It returns empty text for a tooth with no entry, so teeth without a kit print exactly as before. The format is "[SystemName, Durchmesser, MaterialID, Farbe]". An empty colour just leaves a trailing empty field. I run the selection before the merge, so the dialogs come up ahead of any merge windows.

The capture of i in the lambda is harmless, because kitText is used within the same iteration. I also update the summary comment on Main so it mentions that abutment kits are chosen.

The test harness runs Main in-process, and today it only hands merge windows to the test. It needs an optional onAbutment callback that gets each SelectAbutment once, in the same way. Tests should pin down several things: one dialog opens per tooth that has a kit, and it is titled with the tooth number and preset from the catalogue. Changing system and diameter disables OK until a matching material is picked. The chosen kit appears after its tooth in the listing. A cancelled dialog lists the catalogue kit. Lookup should take the first catalogue row that matches both ID and material, and return its type code. The tests should back up and restore the shipped catalogue and the config.